The circuit breaker settings dialog does not work end to end. On open it should show one row per breaker of the model, filled from the current configuration: the name, rated current, outlet range, alarm thresholds, delay and which alarms are enabled. Before saving, bad input should be caught and the offending field highlighted with a message: names longer than 32 bytes, non-numbers, out-of-range values, or enabled thresholds out of order. Edited breaker names should also be written back. Without this, users cannot see or safely change breaker alarm settings.

The dialog already has a Get_Breaker_Name helper that reads the 32-byte cb0 to cb15 names from PDU.g_pdu_misc.miscfeature.outlet_group_cb and falls back to "B{n}". It also has labelControl5_Click, which stores the settings. The designer lays out numbered controls per row (lblBreakerN, lblBNR, lblBNCO, txtBN plus LC, LW, HW, HC, R, D, and chkBN plus the four alarm suffixes) and leaves them hidden. What is missing is the code that fills those rows, checks them, and writes the names back. The Load handler, the validation routine and the name setter are probably already referenced from the designer and the save path. I still need to confirm that. Nothing else in the project should need to change.

On load, I loop i from 1 to PDU.g_sku_conf.cbnum and find each control by name with Controls.Find, searching recursively. Hand-writing the same code for every row would be long and easy to get wrong. Currents in cbalarm are in mA, so I divide by 1000 for display in A. This truncates fractions, which fits the whole-number entry the boxes allow. The state-change delay is shown as stored. The rated current goes in the R label. The alarm enables live in curctrl, and a set bit means the alarm is off. So LC, LW, HW and HC map to 0x08, 0x04, 0x02 and 0x01, and a box is checked when its bit is clear. The outlet column comes from the cbconfig outletnum mask, with bit 0 as outlet 1. I take the lowest and highest set bits and show "first+1 - last+1". An empty mask shows an empty string, so the scan never reports a bogus range.

Each text box gets a tooltip giving its range: 0 to 20 for the four thresholds and the reset value, 0 to 100 for the delay. Each box also gets a KeyPress filter that passes only digits and backspace. The filter cannot be the whole check. Char.IsNumber accepts non-ASCII numerals, and pasted text skips key presses. So validation still parses with uint.TryParse.

Validation walks the visible rows in order. It resets each field with Util.MarkDefault and stops at the first failure, returning Util.MarkError with a message. The name must be non-empty and at most 32 bytes under Encoding.Default. I count bytes, not characters, because that byte count is the stored width. Each box must parse as uint and stay within its max. Then every pair of checked alarms, taken in LC, LW, HW, HC order, must strictly increase. If not, I flag the lower field with "X should be less than Y values." Pairs where either alarm is unchecked are skipped, since a disabled threshold should not block saving.

Set_Breaker_Name is the inverse of Get_Breaker_Name. It reads the row's label, copies the text into a zeroed 32-byte buffer so it ends up NUL-padded, and assigns it with a switch over cb0 to cb15. The fields are separate members, so there is nothing to index. Indices from 16 up have no storage and are silently ignored. The 32-byte check in validation matters here, because GetBytes throws if the text does not fit. So validation must run before the setter.

Tests should load a known configuration and check the mA-to-A conversion, the inverted curctrl bits, the outlet range for a contiguous mask, and the empty mask case. They should reject a 33-byte name, 21 in a current box, 101 in the delay, and a checked LW at or above a checked HW. The same values should pass when one of those two alarms is unchecked. Finally, a saved name should round-trip through Get_Breaker_Name with its trailing NULs trimmed.